The offline and online lock command manager no longer builds against the regenerated protocol models. Other managers already use the root `Models.*` protobuf types, with the enum member names the controllers and locks define. This manager still refers to the old `Sytaro.Communication.Common.Models` types and retired enum names. Stimuli, lock-info, audit, delete-audit, custom card config and remote-update messages must use the current types and values. Otherwise doors will receive wrong zone, bundle or message-type codes, and audits and tracker statuses will be recorded against the wrong values.

Today the manager aliases `AcsController` and `OfflineLock` to `Sytaro.Communication.Common.Models`. Its longer paths name `Sytaro.Communication.Common.Models.AcsMpd` and the same `AcsController` and `OfflineLock` types. It also uses enum members such as `DZType.Control`, `BundleType.LockInfoRequest` and `AuditsRequest`, and `MessageType.StimuliBundle`, `DelAuditsBundle` and `CustomCardConfigBundle`. It uses lock message types `StimuliBundle`, `Generic`, `AuditsBundle` and `LockConfigBundle`, and tracker statuses `Sent` and `Failed`. The sibling managers already import `Models.AcsController.*` and use names like `LmFirmware` and `FirmwareBundle`, so this file is out of step with the generated code.

The fix is to point the two aliases at `Models.AcsController` and `Models.OfflineLock`. I then map each old member to its counterpart: the door zone union becomes `Door`, stimuli go out as `TriggerStimuli`, and audit pulls use `Audits`. Deletes use `DeleteAudits`, and card config uses `MsgCustomCardConfig`. Lock message types become `LmStimuli`, `LmGeneric`, `LmRequestAudits` and `LmLockConfig`. Tracker items use `LM_STIMULI`, `SENT_PENDING` and `ERROR`. The stimuli-to-event-code audit mapping moves to `DscVcpPassThrough`, `DscVcpToggle2`, `DscVcpLdEnable` and `DscVcpLdCancel`. The remote-update door state becomes `DscPending`. I also need to correct `buildOfflineLockStimuliMessage`'s local type. It was declared as `OfflineLock.LockMessage`, but `SendRemoteMessageRequestAsync` takes an `AcsController.LockMessage`. The `AcsController` type is what should flow through.

For the fully qualified references inside the namespace body I use `global::Models...`. I could try a bare `Models.`, but inside `Sytaro.Communication.Server.Managers` that name could probably bind to some nested `Models` namespace under `Sytaro`. The explicit global prefix removes any doubt. The aliases sit at compilation-unit level, so plain `Models.` is fine there. I keep `ModelConv` pointing at `Sytaro.Communication.Common.ModelConverters`, because the serializers still live there.

One piece does not carry over mechanically. The remote-update config builder currently skips any cached union whose type is `FactoryReset`. The regenerated `MessageType` probably has no such member, so that comparison can no longer be written. I will drop the filter and forward every package from the cached `LockUpdateInfo`. That changes behaviour: if the cache can still hold a factory-reset union, it would now be forwarded to the lock. I need to look at what populates that cache before settling this. The other builders keep their current null-cache handling. The config builder still parses without a null check, and I am not changing that here.

Several notes in the file describe value names rather than intent. The offline stimuli path passes the lock-info bundle type with a stimuli payload, and the delete-audits request reuses the audits payload. I will update those comments to the new names so they stay accurate. Some comments still say "Failed" for what is now `ERROR`. That wording is harmless, but worth tidying.

Tests should pin the wire-level choices. The door zone union must carry `Door` with the door id. The stimuli message union type must be `TriggerStimuli` inside an `LmStimuli` lock message. The info, audit and config lock messages must carry `LmGeneric`, `LmRequestAudits` and `LmLockConfig`. The delete request must pair an `Audits` payload with the `DeleteAudits` union. `SaveStimuliAudit` should map each of the four stimuli to its event code. Tracker items should end in `SENT_PENDING` on success and `ERROR` on failure or a missing cache. An online door passed to `SendRemoteMessageRequestAsync` should be refused with `ERROR`.